The test suite repeats small setup and answer steps in many test classes: unlocking NPC houses, putting items in the bag, answering the confirm window "no", and tapping a locked house's Add button. These helpers should live in one shared place, so every test class uses the same behaviour and the steps stay short and consistent.

Today the town tests keep an internal static Unlock that sets GetNpcLv(n).v1 to 1 for each NPC. The NPC, status and bag tests write the same loop inline, or write ItemManager.AddItem(ItemManager.CreateItem(...)) by hand. Several tests click OnConfirmWindowNo on the common UI with the full click string. ComponentTests also has its own Unlock overload that taps ClickAdd and then answers yes. TestGame already holds shared helpers like Yes, so the natural fix is to move these steps there beside Yes.

In this file I delete the local Unlock and replace the raw no-click with the shared No(p). That only works if the file already imports TestGame's static members, which it seems to, since Menu is called unqualified. Other callers of TownTests.Unlock need to be checked against the shared version, which takes the same ushort params.

ComponentTests' Unlock pairs the Add tap with yes. I split it so the shared AddButton only taps Add and reads the dialogue, and each caller answers yes or no itself. The tests' assertions stay the same. The point of the move is that they still pass unchanged.